Many of the filter-report tests for the stock, invoice, item, customer and fixed-asset reports still compare the result grid against an empty string, so they prove nothing. The row separator in the grid dump is " / ", which is also what the quantity text column uses inside a cell, so such output cannot be read. The lookup check sees only two of the dialog's columns. The reports need real expected results, plus tests for the filter rules. Loading a large report should also show progress, and the loading window's cancel should stop the filling.

The test class drives each report's filter form and reads the result through small helpers. `Cells` joins the shown cells of each data row with "|" and the rows with " / ". `Lookup` opens the F10 dialog and records "col1:col2" for each row. Several J16 tests still assert `""` for `Cells`, and one does for `Heads` as well. That was a placeholder, and those tests cannot pass until real values are written in.

The separator is the first thing to fix. The QText column for stock reports renders a split quantity such as "2 / 6 / 6". With rows also joined by " / ", ItemMove and Gard output is ambiguous and cannot be split back into rows. I am changing the row separator to " ; " and updating the AccMove and AccTotals expectations to match. I prefer this over changing how QText is shown, because that text is what the user sees. I am also dropping the awkward `.Replace("Cash", "1|Cash")` construction in the AccTotals test and writing the literal string instead. To fill in the real values, I am adding a tiny helper that appends the calling test's name and a string to the existing dump file. That lets me capture what a grid shows and then write it in as the expectation.

`Lookup` currently reads only columns 1 and 2. I am changing it to join every column from 0 to `Cols.Count - 1`. The account lookup then reads "1:CA:Cash 3:BA:Bank 2:SA:Sales" and the customer lookup "1:Ali 2:Omar", so the id column that the pick writes back is pinned as well. The customer lookup's result was previously discarded, and I am now asserting it. After Delete on "acc sign", I check that row and "acc" together as one "==" comparison rather than as separate "=" and "=0" checks.

The gaps in coverage are the filter rules themselves, so I am adding a Rules region. One theory runs AccMove per filter (batch state, book, user, the to-dates, account branch code, account sign) and compares the sorted MasterIDs. Sorting keeps the check independent of grid order. Another theory does the same for ItemMove by invoice and item: a customer keeps only his sales and a vendor only his purchases. Values in brackets are picked from the row's list and anything else is typed.

`Rule_DateRows` covers day-first parsing with "-" and "*", a missing year defaulting to the current year, and an impossible date giving "Invalid Date." while the row keeps its old value. `Rule_QuantitySplit` covers the main/sub/small split by the two packs. Edge cases include packs of 1, where Q1 is an integer so 1.5 shows as 2 while QText keeps 1.5, and a zero main part. `Rule_MoveTypes` checks all, some and no ticks. `Rule_CrQrData` checks that a 0 flag hides the Grid button, that the Print button and report list hide with Grid moving into Print's place, and that a query with no allowed fields shows its message and disposes the grid. The separator character in that flag string still needs a look against what the code parses.

Outside the tests, the loading loop in `ReportGrid` guards its progress update with `If mStep < 0`. That is presumably never true for a positive step, so the percent never updates and the loading window's cancel is never checked. I am flipping it to `mStep > 0` so every mStep-th row updates progress and honours cancel. A grid test should insert a few hundred rows, press cancel as soon as the percent text changes, and assert that only a handful of rows, between 1 and 10, were filled.